The script command "set path text" can only type into an InputField or set a Text, so scripts cannot adjust a volume slider or switch an audio toggle in the settings panel. Scripted runs need to drive those controls with a number or a true/false value.

Today Set finds the object by path and splits the rest into the value text. If the object has a Text and no InputField, it sets label.text. Otherwise it sets the InputField's text. Any other control falls through to GetComponent<InputField>, which probably fails when no field is present. The play scene's Setting panel is getting Slider components on Volume1 and Volume2 and Toggle components on Audio1 and Audio2, so Set has to reach them. I check for a Slider first, then a Toggle, ahead of the Text and InputField branches. A Slider or Toggle may well carry a child Text label, and that label must not take the value.

Slider text is parsed with float.Parse and InvariantCulture, the same way After parses its delay, so "0.5" reads the same on every locale. Toggle text goes through bool.Parse, so "true" or "false" works in any letter case, with surrounding spaces allowed, and any other text throws. That is fine for a scripted command. A test should set a slider to a fractional value and read it back, flip a toggle both ways, and confirm that plain Text and InputField objects still behave as they do now.